On the pending bills screen, when both a credit and a deposit exist and the credits box is ticked, the amount to pay is wrong after the deposit box is ticked and unticked. For a 50.00 bill with a 10.00 credit and a 30.00 deposit, it shows the bill plus the deposit instead of 40.00. The amount to pay with credits applied should be the bill less the credit.

In the handler that recalculates txtPaymentAmount, only the latest deposit is looked up (objProfile.latestDesposit()). The chkCredits branch then reuses that deposit value: it checks whether depositexists plus balanceDue is negative and sets the payment to balanceDue plus depositexists. So once credits are ticked, the deposit is counted as if it were the credit. That gives 80.00 for the 50.00 bill instead of 40.00. The fix is to fetch the credit total separately, through obj_clsPendingBills.GetCreditAmount with the current customer, take Rows[0][0] as a double, and use it in both the guard and the sum. Credits seem to be stored as negative amounts (the test inserts -10.00), which is why adding the credit lowers the bill. I keep that sign convention rather than subtracting.

A test should tick one bill, tick credits, then tick and untick the deposit, and expect "40.00" with no messages. This covers the exact sequence where the deposit value leaked into the credit branch. I still need to check what the argument 12 passed to GetCreditAmount means, and whether frmMenu.customer_ID always matches _customerIDPOS here.